In the string-based overload of GetCompanyId, which takes an employee id and a date, the local that holds the returned company id is named as if it were a level id. Anyone reading or debugging it is misled. Rename it so the code says what it returns, with no change in behaviour.

GetCompanyId(string inClk_EmpId, string inClk_Date) first calls GetLevelId, which probably fills gstrCompanyId as a side effect. It then parses that value and passes it to the integer overload of GetCompanyId. The result is stored in a local called intLevelId and returned. The name is probably left over from GetLevelId. It suggests the method returns a level id, which is wrong and easy to misread next to the GetLevelId call.

I am only renaming the local to intCompanyId in its declaration, the assignment and the return. The default of 0, the catch that writes to the event log, and the overall flow all stay as they are. No callers are affected because the signature does not change. A test, if any, would only confirm that the method still returns the value from the integer overload, or 0 when parsing fails.